When comparing an alias record whose BASE side has no AZR reference ID, ALIAS.VergleichAZR loses information. The caller should get the "BASE reference ID missing" status combined with the actual comparison outcome: different facts, AZR newer, BASE newer, different versions or equal. Today these combinations come back wrong, so callers cannot tell what differs.

The method returns early unless result equals BASEReferenzIDFehlt. So in the later branches, result always holds that single flag. Those branches then join it with the specific outcome (UnterschiedlicheSachverhalte, AZRAktueller, BASEAktueller, UnterschiedlicheVersionen, Gleich) using & and &=. Since VergleichAZRErgebnis is used as a flag set, intersecting one flag with a different one probably gives zero or only shared bits, not both facts. The intent is plainly to accumulate, so each of those five operators has to become a bitwise or. That keeps the "reference missing" marker and adds the finding. Other paths stay as they are: the early return and the branch order do not change. It is worth checking whether sibling table classes use the same & pattern.

A test should build a BASE alias with an empty reference and an AZR alias with one, then check two cases. Different Artname should yield BASEReferenzIDFehlt | UnterschiedlicheSachverhalte. Same Artname with a differing Azrkennziffer and a later AZR Changedate should yield BASEReferenzIDFehlt | AZRAktueller.